The monster code has a local variable that holds an index into Attacks but is named as if it held a level, so the level-adjust loop is hard to follow. The wander heading maths also carries casts it doesn't need. This is a readability cleanup with no change in behaviour, so the code is easier to maintain.

In the loop that nudges attack levels until level matches DisplayLevel, the local `with_level` holds a position in Attacks. That position is picked either from the `valid` candidates or from rnd.Next(Attacks.Count). It is then used to add `change` to that attack's level. The name makes it read like a level value, which invites mistakes right next to `.level += change`. I'll rename it `attack_index`. I won't restructure the loop: the early return when `valid` is empty and the loop exit condition keep their current logic.

In the wander code, the `(double)` cast on WanderDirection inside Math.Cos and Math.Sin is redundant. Multiplying by Math.PI already promotes the expression to double, so dropping the cast gives the same dir_x and dir_y. The comment about 90 degrees giving (0, 1) still holds.

This matches the same kind of cleanup elsewhere: clearer local names and dropped redundant casts. A test should confirm that the attack level adjustment and the wander direction vectors come out the same as before for a fixed random seed.